On Mono, the member activities dialog (MedlemAktiviteter) still does not work like it does on .NET. A user who only uses the mouse cannot add an activity. Clicking the activity cell on the new-row line only selects the line; the list never opens. A line that is started but gets no pick, for example with F2 followed by Gem, is not dropped, and the save probably fails. Changing an existing row's activity with the keys and Tab also needs to work. Members should be able to add and change activities with the mouse or the keyboard, and an unfinished empty line should be ignored when saving.

Right now, GridNyRaekke cancels every begin-edit on the new-row line. If a mouse button is down it just returns, so a click only selects the line. Only a key press adds the row and starts editing. On Mono that leaves a mouse user stuck: the combo cell never becomes a list they can open. GridKombo's handler writes the list's SelectedValue into the row and calls EndEdit without any condition. Its key hook only acts on Enter or Tab, and only when SelectedValue is not Nothing. Any other way of ending the edit never reaches that handler: Escape, a click elsewhere, or Gem. Mono's grid cannot commit the list by itself, so those paths leave the edit hanging.

The fix belongs in the shared helpers, not in MedlemAktiviteter. A click on a combo cell in the new-row line should add the row, start the edit and drop the list open, as .NET does. GridKombo should also run its commit when the list is left by Escape or by losing focus. It should write the value only if there is a pick and the pick differs from the cell. A new row whose column is still DBNull after this should be cancelled, the same way a refused row is, but without reporting an error. I could instead check for empty rows inside the dialog's Gem. That would have to be repeated in every form that uses the helper, so I would rather make the helper match .NET in one place.

There are a few edge cases. Mono moves a bound list to its first item the first time SelectedIndex is set to -1, so clearing it on Escape takes two assignments. Leaving a list with Enter without a pick must keep the cell's value. I will add that case to the KontoPlan test, using a new "Nothing" argument to UiHelper.Vaelg. An existing row changed with the keys and Tab has to update in place rather than being added again.

To test this I need a real pointer. Mono reports a list pick only from the mouse, and GridNyRaekke decides by reading Control.MouseButtons. Setting SelectedValue in code would skip both. So UiHelper gets a Klik that drives the X pointer with xdotool and then pumps events for a moment. The new test inserts Roning, Svømning and Løb for a member who has no activities. It clicks twice in the middle of the new-row line's cell and checks that the editing control is a ComboBox that is dropped down. If it is not, the dialog is closed instead of hanging. Then it clicks the first item, which should be Løb, starts an F2-style edit on the new line, and clicks Gem. The test should establish three things: the list opened, no message box was shown, and the member's stored activity is 3. That last check also shows the empty second line was dropped rather than saved.

I will also extend the existing key test. After Løb is picked with Enter in the new-row line, Cykling (id 4) is picked in row 0 with Tab. The test then expects the member's activity to be 4, with the keys still going to the list both times.